The BELNETRO helper file mixes WinForms combo-box code into Revit value helpers, and it can read Revit's yes/no integers as booleans but cannot write a boolean back. The combo helper should live with the shared helpers, and writing yes/no values should be as easy as reading them.

Right now this file holds SetComboText, which selects the exact-matching item or else sets the combo's Text. That is the only reason the file imports System.Windows.Forms, and it has nothing to do with Revit values. The shared extensions in Mitero.Library.Extensions are getting a copy of SetComboText. So I delete it here, along with the WinForms using, and update the header comment. Keeping both copies would make calls ambiguous for any caller that imports both namespaces. Callers that reached SetComboText through this namespace probably need the Mitero.Library.Extensions using, and I still need to check them.

ToBool turns Revit's yes/no integers into booleans with value != 0. Callers that set a yes/no parameter from a checkbox have no matching reverse. I add ToInt, which returns 1 for true and 0 for false. The round trip is exact starting from a bool, but not from an int: 2 reads as true and writes back as 1, which is fine for yes/no. Tests should check ToInt(true)==1, ToInt(false)==0, and ToBool(ToInt(b))==b. They should also confirm SetComboText still selects an exact match and otherwise just sets the text.